The test host builds views with serialized arrays, but it leaves text arrays empty that the real scene always fills, such as SoundsManagerView.detectiveMessages. Now that every way into a level (next level, first puzzle, level menu, challenge) signals that a level is in play, code that reads those messages probably fails in the host. The host should fill such arrays the way the scene does.

Today, when the host finds a missing or empty serialized array, it gives it a length only when the element type is a UnityEngine.Object. For those it uses the ArraySizes entry, or 1 if there is none. Every other element type, strings included, gets a zero-length array, and ArraySizes is never consulted for them. START_LEVEL_COMMAND is moving into GridMediator.HandleAnimateGridIn, so it is now sent on every path that brings the grid in. My guess is that a listener reached from that event, probably on the sound side, indexes detectiveMessages. An empty array would then break the host on paths that used to skip it.

I will consult ArraySizes first for any element type, and fall back to the old rule when there is no entry: 1 for Object elements, 0 otherwise. I will add SoundsManagerView.detectiveMessages with a size of 1. I am not sure Make gives anything useful for a string, so string elements get their own name, for example "detectiveMessages[0]". That matches how the scene fills these arrays. Arrays that already have elements stay untouched, and string arrays without an entry stay empty. A test should check that a host-built SoundsManagerView has exactly that one element. It should also check that entering a level through each path no longer throws.